Importing a spreadsheet on the admin screens (ActivityEnrolRecord, IndexIconList, MachineChangeDetail, MerchantClass, MerchantParamSet, MsgPush, MsgTemplate, OpenReward, OrderProduct) reports "success", but each stored row is empty. Only the create and update dates are set, and every value in the sheet is dropped. Import should store the same fields that the screen's Add form saves. Each cell should be matched to its field by the column name used in the export, so an exported sheet can be imported again. Without this, import is useless and quietly loses data.

Each Import action parses ExcelData into LitJson rows. It skips the first row, which is the header, and loops from index 1. For every remaining row it adds a new entity with only CreateDate and UpdateDate set. In MsgPush a comment admits that the row's fields are read into a local and never mapped onto the entity. The others build the object the same way. The row's JsonData is right there, keyed by column, and nothing reads it. That is the whole cause: the mapping was never written.

I plan to assign the fields explicitly in each controller. I'll read each cell by the column name the export uses, such as item["ActId"], row["IsAll"] or jd1["Remark"], and only for the fields the Add action accepts, plus the three Seo fields. One option would be to copy every key in the row onto entity properties by reflection. I'm rejecting it because it would also write Id, the dates or anything else a sheet happens to carry, and it would still need per-type conversion. Mapping by position is also out, because it breaks as soon as the column order changes. Reading by name ties the import to the export's headers, which is what lets a file round-trip.

Types need care. String fields take ToString(). ActId, ChangeId, BackProductType, MerchantId, TemplateType, MsgType, ProductCount, TotalIntegral and MsgPush.TemplateId go through int.Parse, TotalPrice through decimal.Parse, and IsSilent through ulong.Parse. Some MerchantParamSet fields and OrderProduct.ProductPrice are stored as text, so they stay ToString(). AutoPushDate is often blank, so it should use TryParse and fall back to null rather than throw. A non-numeric cell in an int column will make Parse fail, and a missing column will fail the lookup. The existing AddImportAndList test posts rows keyed "A", so it needs to send named columns instead: ActId, SeoTitle, SeoKeyword and SeoDescription, with ActId set to "0" and empty strings for the other Seo values. The OpenReward controller probably needs the same treatment; I still need to look at it.

The test should be a theory with one case per controller. Each case gives the header and a data row template, with a unique value placed both in SeoTitle and in one column that is specific to that controller. The test builds a header row of names mapped to themselves, followed by the data row, posts it to /Admin/{controller}/Import, and expects "success". It then checks that exactly one row exists where SeoTitle and that column both equal the value. The Msg* tables live in the database reached by BsSqlConnStr, while the rest use SqlConnStr.